Several player-facing controls have no automated coverage, so a regression in any of them would go unnoticed. Left Ctrl should toggle whether the mouse cursor is confined to the window, starting confined. Holding the attack button should fire toward the mouse cursor at a steady cadence of one shot every twelve frames, with shots counted and hits on the boss registered and counted. The B key should toggle the player's barrier, but only in debug mode; in normal play it must do nothing. I want game-level tests that pin down each of these behaviours.

The game tests already drive scenes frame by frame through the Game helpers. They hold keys via DX.SetHitKeyState and use the mouse through DX.SetMouseInput. Existing cases cover things like stage selection, but not the cursor-clip toggle on TopScene.ClipCursor, the attack cadence and aim, or the debug barrier. Toggles like Left Ctrl and B are probably edge-triggered, so holding a key would only prove the first frame. What these tests need is a real tap: hold for one frame, step, release, step again. I'll add a small press helper next to the existing key helper so every toggle test taps the same way. For key codes I'll use named constants, 29 for left control and 48 for B, which match DxLib's scan codes, rather than bare numbers.

For the cursor clip, the test starts the game, asserts clipping is on, and checks that two taps flip it off and back on. The barrier test is a theory over TopScene.EMode.DEBUG and NORMAL, probably using a Game.Start overload that takes a mode. That overload still needs a check. After one tap, Barriered should equal the expected toggle. After a second tap it must be false in both modes. That catches a stuck-on barrier, and it also catches a normal mode that wrongly toggles.

The attack test takes the most care. I'll start CHARGE_ENEMY, enter the arena, and put the player 80 pixels left of the boss at the same Y, stepping once so the position settles. The mouse point goes over the boss, converted into window coordinates by subtracting scene.WindowPosition, so aiming doesn't depend on where the window sits. The next step with the button held should leave exactly one PlayerBullet. One more step should move it right with Y unchanged, which shows it flies toward the cursor. After ten more frames PlayerBulletCount must still be 1. On the following step it must be 2, giving exactly twelve frames between shots.

I release the mouse right after that step so no third shot muddies things. Twenty more frames should then leave HitPlayerBulletCount above zero and the boss's Life below MaxLife, so hits are both counted and applied. One thing still needs a look: whether mouse state set on DX carries over between tests. That would decide if I also reset it in the test.